Payment methods can now be classed as delayed-settlement card, trade-in, exchange credit, internal, external, refund, change or suspense liability, but the default behaviour lookup does not recognise these classes. Every class should resolve to sensible default till behaviour.

Today the switch in `PaymentMethodBehaviour` has explicit arms for the original classes, from Cash through Other. Any of the new enum values, 6 to 13, drops to whatever the fallback arm does, which I still need to check. The aliases, such as `Card` or `StoreCredit`, need no arms of their own. They share the numeric value of an existing class, so the existing patterns already match them. Writing them as separate patterns would only be a duplicate the compiler flags as subsumed. So I add arms only for the genuinely new values.

`CardWithDelay` is a card that settles later. At the till it should behave like `BankCard`: no drawer, no change, no over-tender, and a reference required. I fold it into that arm rather than giving it its own shape. The other seven get the neutral all-false shape that `Other` already uses. That is the least presumptive default until each one's till behaviour is decided. Refund and Change in particular probably deserve a closer look later. Tests should check that each new value resolves without reaching the fallback, that `CardWithDelay` equals the `BankCard` result, that an alias like `Standard` matches `Other`, and that a loop over all enum values never hits the fallback.